Barcodes inserted from the Edit menu (Aztec, QR Code, PDF417, Maxicode, DataMatrix, DataBar, Linear) do not reliably get the size of their rendered symbol, so they may be sized wrongly or not drawn or read back correctly. Each inserted barcode should take its symbol's printed size and draw properly.

Right now each barcode component works out its size in points from Barcode1.Picture. It divides the picture's pixel width and height by Barcode1.ResolutionCustomDPI to get inches, then passes that through RulerConverter.UnitsToPoints. The result is compared against componentWidth and componentHeight, and the size is reassigned only when it actually changes. The problem is probably that Picture is not the rendered bitmap at the custom DPI, so the sizes that come out are wrong. I'll read the width and height from Barcode1.BMPPicture instead. The arithmetic stays the same: pixels divided by DPI give inches, and inches convert to points. I'm not adding a separate scaling step, since that would duplicate what the bitmap already carries.

The same expression appears in every barcode component, including Maxicode and the others, so all of them need the identical change. If any one is missed, that type stays wrong. A theory test should insert each kind from the Edit menu and check that componentWidth and componentHeight are both greater than zero. It should also check that doNotDrawMe is false and that no error dialog appears. Then it draws the element at 96 dpi and reads it back with zxing, expecting text ending in "Text". Linear (Code 39) can't encode the lower case in its default value, so for that kind the test expects nothing to be read. Symbols the demo marks get a retry after the next second.